The UI test harness misses failures: exceptions thrown on the UI thread outside a click never fail a test, and when a click fails the report gives no hint of which button it was. Tests should surface every UI-thread failure and name the failing control.

Today the harness runs the plugin's forms on a dedicated UI thread. The only failures it records are exceptions caught around a click, which it stores in `error` as is. The polling loop rethrows that as "the click threw". Anything the form code throws from a handler, a timer or a background callback marshalled to the UI thread probably goes unseen. In a test with several clicks, the rethrown exception also does not say which `name` failed.

I'll subscribe to `Application.ThreadException` before starting the UI thread so those exceptions land in `error` too. The outer message becomes "the UI thread threw", because it now covers more than clicks. The click catch will wrap the failure as `new Exception(name, e)`. One exception must be ignored. Mono's DataGridView throws from `DataGridView.RefreshScrollBars` when painting at 0 x 0, and SentItems and VoiceSentItems lay out their report grids that way. I'll filter those by stack trace so the new SMS tests don't fail on Mono paint noise.